The exception formatter drops output for any exception that is not an EventTopicException: nothing at all is written for ordinary exceptions. Those should be formatted normally. The EventTopicException unwrapping behaviour should stay as it is, so that logged errors are never silently empty.

EventTopicExceptionFormatter overrides WriteException. When the exception to format is an EventTopicException, it loops over the wrapped exceptions and calls base.WriteException on each with a null outer exception. That branch has no else, so for any other exception the override returns without writing anything. Whoever logs a plain exception through this formatter gets no details, which is probably why some logs come out blank. The cause is simply the missing fallback.

The fix is an else branch that hands the exception and its original outerException straight to base.WriteException. That way non-topic exceptions are formatted just as the base formatter would do it. I'm keeping the special handling for EventTopicException as it is, and I'll reword the summary comment so it says the suppression applies only to that type. A test should check two things. A plain exception, such as an InvalidOperationException with a message, should show up in the writer's output. An EventTopicException should still show only its wrapped exceptions. If the base formatter recurses into inner exceptions through WriteException, nested EventTopicExceptions probably get unwrapped too, which is worth checking.